The record encoder reads entity data through a container member on both the key and value sides of `Entries` whose name is unreadable. Several of the fields reached through it have equally unclear names. Anyone maintaining the trajectory, glyph, shipment or table-entry encoders has to guess what they are reading. I want that container, and the fields whose meaning is known, to have readable names that match the naming used in the channel table and block encoder lookups. The encoded output must not change at all. This is purely about making the code understandable.

Each encoder method in this partial `RecordEncoder` first runs `ProcessWithPreamble` or `OpenSession`, which puts the entity header first in the stream. It then pulls one sub-record out of `propertyData.Entries.Key` or `propertyData.Entries.Value` by going through the member `dje_z2M8CRSQW_ejd` and a second, often also unreadable, member. After that it writes that sub-record's fields with version-gated calls such as `WriteHeaderPair` or `DumpTripleWithCount` under `FormatVersion.Release13`. Nothing is wrong with the logic. The problem is that `dje_z2M8CRSQW_ejd` tells the reader nothing, and neither does something like `dje_zGCC2FWA4UKQTF6B9HBX8D_ejd` for the member that yields a `ShipmentRecord`.

I am renaming the members themselves across the project rather than adding readable accessors beside the old ones. Aliases would leave two names for every slot, and callers would keep using the unreadable one. On the key side the container becomes `Slots`, and the leaves I can identify get names: `Tau` for the trajectory, `Spans` for the shipment record, and `Paths` and `Profiles` in the sibling encoder. On the value side the container becomes `Table`. Its entries get `SectionNN` names where their meaning is only positional, such as `Section17`, `Section59`, `Section60` and `Section72`. Leaves I cannot name with confidence, like `dje_zJVN6AZW8_ejd` and `dje_zFZXH6TM36H8CZJY8B763J9BBRLYA_ejd`, keep their current names. I would rather not guess a name that turns out to be wrong.

One thing needs care. Elsewhere, the value-side container is currently reached as `Entries.Value.Slots`, for example in `ChannelTableBuilder` and the name-switch in `BlockEncoder`, and those uses become `Table`. So the name `Slots` moves from the value side to the key side. If the two sides share a type, a missed reference could still compile and silently point at the wrong data. That probably is not the case, but it still needs a look. Every former `Value.Slots` use has to be updated in the same pass, along with every `dje_z2M8CRSQW_ejd` use in the files not covered here.

Since only names change, a compile is the first check. Beyond that, a test should encode a representative set of records in versions on both sides of the `Release13` gate, and for both `ugf()` outcomes. It should confirm the bytes are identical to the output before the rename. The name lookups in the channel table builder should also still return the same objects for each instance name.